The DAO classes under EasyPay.Model.DAO.MsSql each keep a private DAL.MSDataTier instance, but every class names it differently: mdc in one, mdd in another, mde, bao and so on. The names carry no meaning, so readers have to check each class to learn what the field is, and moving code between DAOs means renaming as you go. I want one clear, consistent name for this field across the DAO classes, with no change in behaviour. That makes the data-access layer easier to read, review and maintain.

In this class the private field mdc holds a DAL.MSDataTier, and every database call goes through it. The select paths call ExecuteDataTable and ExecuteDataSet. The max-id lookup wraps GetExecuteScalar in ValueConverter.Int, and the update path calls UpdateDB. Sibling DAOs do the same thing through fields named mdd, mde and bao. The problem is only the naming: the short names say nothing about their type and give no hint that all these fields do the same job.

I'll rename the field to dataTier in each DAO. A longer type-derived name would work too, but dataTier is short and says exactly what the field is. I considered moving the field into BaseDao, but I'm not doing that here. Some classes declare it private and one declares it with default access, so the classes don't all follow the same pattern, and hoisting it could run into existing members or change lifetimes. A plain rename carries no such risk.

Every use in the class has to change along with the declaration. Here that means the ExecuteDataTable, ExecuteDataSet, GetExecuteScalar and UpdateDB calls. In the other DAOs it also includes checkloginexist. If I miss one, the compiler reports it, so a clean build is the main check. The field is private, or default-access in RCR_TestQuestions, so nothing outside these classes should refer to it by name. Reflection or serialization by field name is the one gap; that is unlikely, but I'll search for it. The SQL strings and return values stay exactly as they are. Existing tests for these DAOs should pass without changes, confirming that the same queries still reach the data tier.